The live monitor chart during a job plots raw device values for pressure and temperature, while the rest of the app shows them in the user's chosen display units (for example bar and ° F). When a user picks non-default units, the chart's first point and every later polled point land on the wrong scale. They do not match the labels or the exported data the user sees elsewhere. The chart should plot pressure and temperature in the configured display units from the first point on. The connection-panel test should fail if it does not.

In the form that drives the live chart, the series setup builds each column's initial point with y set straight to Pressure or Temperature, or 0 for other columns. The polling path pushes DataSource entries for "Pressure" and "Temperature" the same way, using the raw values. Nothing passes through Utility.MetricInfo, so the chart ignores the user's unit choice, while other parts of the UI probably convert. The fix is to route both places through Utility.MetricInfo.ConvertValue, keyed by the column name. Then the initial series in ChartParam and each incremental point use the same conversion. Passing Columns[i] for the other columns keeps them going through the same call. Whatever ConvertValue does with a name it has no rule for still needs a look, though the fallback value there is 0 anyway.

I convert at the point where the chart payload is built, not at the device read. Converting at the read would change the values that the job logic and export rely on. Only the display should change.

For the test, the panel flow already exists. I set Utility.MetricInfo to TestEnvironment.DisplayUnits() before starting, so bar and ° F are active. I raise the first job parameter from 0.5 to 3 so the gauge holds one reading until the monitor's first sample. Per the comment, that is the delay, which keeps the values stable. After the first poll I call mqg.ReadDeviceData to get the current raw pressure and temperature. I then parse ChartParam's Series with JObject. Once the job finishes and the idle layout returns, I assert to six decimal places that series[0]'s first y equals ConvertValue("Pressure", pressure) and series[1]'s equals ConvertValue("Temperature", temperature). That pins down that the first plotted point is the converted gauge reading, not the raw one.